Monster rows whose skill id and skill level fields are empty, or end in a trailing comma, are not treated as having no skills; empty entries end up as skills. A row with no skills should simply get no skill dictionary, so such rows load cleanly.

Today `skillIds` and `skillLvs` come from a plain `Split(',')`. An empty string still yields one element, an empty string, so for a row with blank `skillid` and `skilllv` both arrays have length 1. That passes the `skillIds.Length > 0 && skillIds.Length == skillLvs.Length` check, and `vo.skillDic` is created for a skill that does not exist. The parsing of that empty entry further down probably fails or produces junk. A trailing comma such as "101,102," causes the same problem. The existing comment rightly says only the equal-count test can fail.

I split with `StringSplitOptions.RemoveEmptyEntries`. Then an empty row gives zero entries, the `Length > 0` guard becomes meaningful, and the condition itself needs no change. I still need to check that `System` is imported for `StringSplitOptions`. Whitespace-only entries are not removed.

Dropping empties can misalign pairs when the gaps differ between the lists. For example, "101,102," paired with "3,,1" gives two entries on each side. I accept this as a data error. Tests should pin down three cases: blank fields leave `skillDic` null, a trailing comma still pairs the real entries correctly, and unequal counts leave `skillDic` null.